The UI panel scripts that build list rows carry leftover clutter. There are unused locals such as an empty Kiosk array, and redundant casts on Instantiate results. These produce compiler warnings and noise. The wanted outcome is the same behaviour with cleaner code and fewer warnings.

In Pnl_usable_equipment, the method that rebuilds the rows declares `kiis` as an empty Kiosk array before looping over `company.game.equipment`. Nothing in the lines I'm touching reads it, so it is probably dead; I still need to confirm nothing else in the method uses it before I drop it. The row clone comes from `(GameObject)Instantiate(base_row, ...)`. Unity's generic Instantiate overload already returns the type of the original, so the cast is redundant as long as `base_row` is declared as a GameObject, and I should check that field's type. Removing the cast leaves `newObj` inferred as GameObject, and SetActive, name and GetComponent keep working.

The same pattern appears across the other panels: `(GameObject)` or `as GameObject` on Instantiate, plus unused locals like `item`, `current`, `i`, `price` and `isKioskHasItem`. I'll clean those the same way and leave parenting and scale resets alone. There's no behaviour to test beyond the project still compiling and the rows still appearing as before.